The raw data viewer in TIMS has three crashes. Emailing the raw data fails when the page is showing a list instead of a single object. The list filter throws when a later item lacks one of the property names taken from the first item. Editing a decimal property fails because the edit page returns the value as a string and it is assigned as-is.

Emailing should work in list mode. Filtering should tolerate items that differ in shape. Decimal and nullable-decimal edits should save correctly and show NULL when cleared.

The email command first writes each visible row, then serializes mRawClass as indented JSON, and it calls mRawClass.GetType() directly. The existing comment says mRawClass is only set for a single object. In list mode it is null, so the GetType call throws before anything gets sent. The list is held in mRawList. I'll serialize whichever of mRawClass or mRawList is present, and take the type from that same object with a null-conditional, so a page with neither doesn't crash on GetType. I'll update the comment to describe list mode.

In the filter drawer, the filter names come from the first item that has scalar properties. Each row then builds its text by indexing rawData.Model.PropertyValueXref[filter]. If a later item has a different shape, the indexer throws a key-not-found error and the whole list fails to render. I'll use TryGetValue and print an empty value when the key is missing. I could restrict the filters to names every item shares, but that would silently hide useful columns for mixed lists. An empty cell shows honestly that the item lacks the property. The comment that warns about the throw should now describe this behaviour.

The edit-return path has typed branches for some property types, and everything else falls through to a raw SetValue. The comment there already admits that decimals arrive as strings, so SetValue throws for a decimal property. I'll add a branch for decimal and decimal? before the fallback. A nullable decimal with blank or whitespace text becomes null. Anything else goes through Convert.ToDecimal. The displayed value is the trimmed number, or "NULL" when the value is null. A non-nullable decimal with blank input will still make Convert.ToDecimal throw. Whether the edit page can submit blank text for a non-nullable property needs a look. Convert.ToDecimal also uses the current culture, which is probably fine because the edit page formats in that culture too. Enum values keep using the fallback, and the comment should say so.

Tests should cover four cases. First, emailing in list mode produces JSON for the list. Second, in a mixed-shape list the missing properties render as empty instead of throwing. Third, editing a decimal to "12.5" stores 12.5m on the object and displays "12.5". Fourth, clearing a decimal? stores null and displays "NULL".